Downloads from the distribution server can produce corrupted or incomplete files. The download loops count every block after the first by the length that was asked for, not by what actually arrived. When the server returns short blocks, offsets drift and gaps are left in the buffer. A zero-length reply can also stall the loop. Reconnecting to another server can leave the old contract open. Downloads should assemble exactly the bytes received, fail clearly on an empty reply, and close the previous connection before a new one opens.

Both download routines copy each received block into dwnByteArray at currentOffset, then advance currentOffset and reduce dwnLen by curDwnLen. Only the first block sets curDwnLen from recievedData.DistributionByteContent.Length. The comments say later blocks advance by the requested length. If the server sends fewer bytes than requested, the next block lands past the real end of the data and leaves an unfilled hole. dwnLen also drops faster than the data actually arrives, so the loop probably ends early, with a buffer that looks complete but is not. In one routine currentOffset is an int while dwnLen and the file length are long, which mixes types for no reason.

I'll set curDwnLen from the actual content length on every block, right after the copy, in both routines. I could instead clamp the requested length against what came back, but the received length is already exact, so that is simpler. A zero-length block while dwnLen is still positive would now make no progress and the loop would spin. I'll throw an ApplicationException for "Unexpected response - zero length content" in that case. I'll also make currentOffset a long in the second routine and fix the stale comments.

On reconnect, TcpDistributionClient is replaced without closing its contract. Before looping over the servers I'll call DisconnectContract inside a catch-all, because the old connection may already be broken, and then null the client.

Tests should feed short blocks and confirm the assembled bytes match the source with no gaps. They should confirm that an empty block mid-download throws. They should also check that a reconnect disconnects the previous client.